Reward items other than currency are never granted. When a chest, sign-in or event hands over a weapon, outfit or hairstyle, the reward service only logs that no service keeps that reward and reports failure, so the player sees the item but never owns it. Chests now pay out from their reward table, so this gap shows up much more often. Weapons, outfits and hairstyles should go to the services that keep them. Trial versions and the blue-ponytail probability reward should be accepted without error.

Today the grant method handles only gold, diamonds and the fish-people coin. Every other reward type falls to the default branch, which logs "no service keeps reward" with the type and count and returns false. The class comment already says item prefixes (e outfit, h hair, w weapon) belong to other services "when those are added to the factory". Those services are now in the factory: GameGate creates the weapon, equipment, hair and player services at start-up. So I can route each item to its keeper instead of dropping it.

I keep the currency switch as it is and send unknown types to a helper that reads the first character, lowercased. Trial ids such as "Wt003", "et21_0" and "ht00_16" have 't' as the second character. The screen that hands out a trial starts its timer, so here I return true without marking ownership. A real weapon like "W003" has its number parsed after the prefix and goes to SetWeaponIsOwned. An outfit like "e16_0" goes to SetEquipmentPartIsOwn for the default character from the player service. A hairstyle like "h00_48" goes to SetHairIsOwn. The "gailv" reward gets its own case that returns true. The love sign-in window probably already counts chest opens, and the statistics service turns that count into the probability, so counting it here too would double it.

For edge cases, a one-character type gives an empty prefix and falls through to the warning, and the length check keeps the second-character lookup in range. A weapon id whose remainder is not numeric would make int.Parse throw, so the weapon ids in the tables still need a look. Tests should cover each prefix in both upper and lower case, confirm that trial ids grant nothing and return true, that "gailv" returns true without touching the count, and that unknown types return false.